The date-range filter on this query screen depends on the machine's regional format. The code turns the start and end dates into strings by chopping characters off a culture-formatted date, so on some locales the database receives a malformed date. The grid is also cleared from inside the background worker rather than on the UI thread. After an update that fails, the list is not refreshed. The filter should work under any culture, and the grid should always show current data.

Right now Sdate and Edate are formatted with ToString(). The code then drops the last 8 characters, on the assumption that they are a time suffix, and swaps "/" for "-". The result is matched against TO_DATE(?,'yyyy-MM-dd'). That only works if the culture's default format is date-then-time in year-month-day order with slashes and a time part of exactly that length. Under any other culture the parameter comes out wrong. I'll format the value directly as "yyyy-MM-dd" with the invariant culture, so the string always matches the Oracle mask.

DataTable.Clear() currently runs inside the worker's DoWork, off the UI thread, while the grid is bound to that table. I'll move the clear to just before RunWorkerAsync so it happens on the calling thread. The sibling view models clear the same way in their DoWork and need the same move.

In the update handler, Query() only runs when Status is "success". I'll call it after the whole success/failure branch, so the grid reflects the database even after a failed update. I should check that Query() cannot throw when the request itself fails.

A test should pass dates under a culture such as de-DE or en-US and confirm the parameter is exactly yyyy-MM-dd.